The older routes screen keeps its own hand-written copy of the routes list's columns: ids, heading resources and alignments, with widths looked up from the routes list's column preferences and falling back to 100. This copy can drift from the real routes list. The distance column here is plain text and does not carry the user's distance units, and any column the routes list gains is missing here. The older screen should offer the same column definitions as the routes list, with distance shown in the system distance units, so the two screens stay consistent without being maintained twice.

Right now the `ListOptions` getter builds `listOptions.AllColumns` through a private `AddListColumn` helper. It lists eight ids (Name, Location, Category, TotalDistance, NumItems, Description, TotalTime, StartLocation), each with its own resource id and alignment. It takes the width by scanning `RoutesList.AllColumnPreferences` and defaults to 100 when the id is absent. After that it fills `Columns` from `RoutesList.DefaultColumnPreferences`. So the real definitions live in the routes list, and this getter duplicates them. TotalDistance in particular is a plain `TextFromResource` column, so it has no unit-aware heading.

The Equipment and Athlete code already moves toward one pattern: the view list exposes a static `AddDefaultColumns(dictionary, units)`, and the legacy pages call it to fill their dictionaries. I'll do the same here. `RoutesList` needs an internal static `AddDefaultColumns` that takes the columns dictionary and a `Length.Units`. Its instance setup probably calls it too, and I still need to check how it keeps a length-units column for later unit changes, as `EquipmentList` does. The getter then passes `listOptions.AllColumns` and `Application.SystemPreferences.DistanceUnits`, and `AddListColumn` goes away. I prefer this to keeping the width lookup and patching the headings, because that would still leave two lists to keep in sync. The shared column helper must be static so the static method can use it.

On edge cases: `Dictionary.Add` throws on duplicate ids. `listOptions` is freshly constructed just before the call, so `AllColumns` should start empty, but the routes list's own setup must not register an id twice. The `DefaultColumnPreferences` loop still adds `ListItemOptions` by id, so every default id must exist in the shared set. The older screen may also gain columns it never offered before, which is the intent. A test should check that the legacy `AllColumns` keys equal the routes list's column ids, that every default column resolves, and that the distance heading follows the configured distance units.